The toolbar buttons for books 31 through 45 in the Browser window do nothing when clicked. Each has a click routine in the Browser class that builds the verse range for the chosen book and chapter, but none of these routines runs, so users cannot open any of these books from the toolbar. Clicking a book's button with a chapter typed in should show that chapter; for example, book 32 chapter 2 should show "32002000" to "32002010". The same fault affects other book ranges, and those should work the same way.

Each book button here has a matching routine, TSButton31_Click through TSButton45_Click. Each takes the usual (sender, e As EventArgs) pair, and each holds the full chapter logic. It checks ChapterNr.Text with IsNumeric, splits chapter data into arrChapNbr, and builds a range such as "38008000" to "38008023" for book 38 chapter 8. None of them declares which event it serves. They are plain Public Subs with no Handles clause, so nothing in the declarations connects a button's Click to its routine. That explains why a click does nothing.

The same gap runs across the other partial files of Browser. The handlers for books 46–52 and 62–66 are also bare Public Subs, so I fix all of them the same way rather than only this file. The routines are already correct. Only the link to the event is missing.

I attach each routine with a Handles TSButtonNN.Click clause on its own declaration, not with AddHandler calls in the form's constructor or Load. Handles keeps the wiring next to the code it triggers, so each handler can be checked at a glance. It also cannot drift out of step with a separate list of registrations. It depends on each TSButtonNN being a WithEvents field, which designer-generated controls normally are. The compiler will tell me at once if a name is wrong or a field is not WithEvents. The signatures already match the EventHandler delegate, so nothing in the bodies needs to change. Some files type sender as Object and others as System.Object; both are the same type.

The main risk is double firing. If any code elsewhere already calls AddHandler for one of these buttons, or the designer file already names one of these routines, adding Handles makes the routine run twice per click. It would then build and show the range twice. Before I finish, I need to search the project for AddHandler and for existing Handles clauses on these button names, and remove any duplicates. I also need to confirm that each button name matches its book number, so that TSButton40 really is the book 40 button. A mismatch would now silently open the wrong book, where before it showed nothing.

The behaviour inside the handlers stays as it is. The documented resets still apply: a typed 4 for book 34 falls back to chapter 1, giving "34001000" to "34001015", and a typed 30 for book 40 gives "40001000" to "40001025". Non-numeric chapter text goes down whatever branch the existing IsNumeric check takes; I am not changing that. The bookmark window rebuilds the side toolbar through Browser.AddToolStripButtons. Those buttons are probably created and wired separately, but I should check that this rebuild does not also touch the book buttons.

A test should click each book button once with a known chapter and check the range that appears. Book 32 chapter 2 should give "32002000" to "32002010", book 45 chapter 16 "45016000" to "45016027", and book 62 chapter 3 "62003000" to "62003024". It should also check that each click runs the handler exactly once, to catch any leftover AddHandler. Finally, it should cover the reset cases for books 34 and 40 and the one-chapter books such as 63, so the resets are exercised through a real click and not only by calling the routine directly.